The camera does not know when a level is an endless run. After the intro it treats an endless scene like any other level and clamps its right edge. The camera should stay unclamped on the right only in endless levels.

Also, the first level opened in a session does not play its intro, and it should.

Right now Scorekeeping gets worldNumber and levelNumber from the scene and, in its setup, looks up currentLevel through WorldsManager. It resets that level's achievements and gives nothing else to the level object. No setting says a scene is endless, so CamTarget has nothing to check when it decides whether to clamp after the intro. I'm adding an inspector bool on Scorekeeping and copying it onto currentLevel.endless right after the lookup. CamTarget already works from the current level, so it can read the flag there. It is probably simplest to read it through currentLevel rather than reach into this MonoBehaviour. The level data type needs an endless field, and CamTarget needs to read it. Both still need checking.

startWithIntro is a static that persists across scene loads and defaults to false, so the first level never plays its intro. Initialising it to true fixes that. Since CamTarget clears it after reading, later levels are unaffected. Tests must set it to false in their constructors because it is static. One test should run the "Endless" and "OldHUD" scenes with the intro on and check FunCam.clampRight after introPlaying ends: false for endless, true otherwise.